The row mapping in DTO.172.cs reads tbNewsComment (and related news, newsletter, NFC card and attachment tables) by column name, and the NewsComment model has nothing it can refer to for those names. Each name is a loose string literal that can drift from the table. The model should expose the column names of tbNewsComment so the mapping can rely on them.

NewsComment maps dbo.tbNewsComment but has no named reference to its columns. DTO.172.cs needs to read each column by name, and hard-coding strings there scatters the names and invites typos. I plan to put public const string fields on the model class itself, one per column: EntryID, UserDataFK, NewsFK, Title, Body, upVoteCount, downVoteCount, the audit columns, IsDeleted, SysRowVersion and SysRef. Each uses an "e" prefix so it cannot clash with the property of the same name. Using const keeps the values compile-time and costs nothing at runtime.

The casing has to match the database exactly, for example lowercase "upVoteCount". The same pattern goes onto News, NewsAttachment, NewsLetter, NewsLetterSubscription, NfcCard and the attachment models. A test should check that every constant matches a real column of tbNewsComment. It should also check that the DTO mapping fills every property.